Two problems show up on the custom dataset processing overlay. First, when DispStepPreviewData fails, the error message box appears, but the delayed "loading" annotation timer keeps running and can still fire or linger behind the error. Second, the dataset chosen when the user acts on a selected file tab can come from a stale preview list, not from the final processing step. The error path should leave no pending annotation, and the selected tab should map to the current final-step datasets.

In DispStepPreviewData I start a DispatcherTimer with a 500 ms interval so the annotation text only appears if loading takes time. The timer is a local declared inside the try block, so the catch block cannot reach it. When an exception is thrown, the method shows the common error overlay and logs the error, but the timer is never stopped. Its Tick handler can then still run after the error is shown. I'll declare the timer as null before the try, assign it inside, and call timer?.Stop() in the catch. The null-conditional covers a failure that happens before the timer exists. I'm not moving this into a finally block, because the success path probably stops the timer at its own point and I don't want to change that timing.

Separately, the else branch around line 283 indexes ProcessDatasetList with SelectedFileTabIndex. That list may not match the last step. I'll refresh it from ProcessContentBuilderWrapper.GetStepActivePreviewDatasets(ProcessItemList.Count - 1) first. This assumes ProcessItemList is not empty there, which I should check. Tests should confirm that a forced exception leaves no timer running and that the selected tab resolves to the last step's dataset ID.